Several command handlers each copy the same loop that reads request bytes up to the CRC from the request's own length field and clips it to the buffer. Only one copy of that logic should exist, shared by all message types, so the handlers cannot drift apart.

Today this handler computes the end of the stored bytes itself. It takes the length field from input[0] and input[1], subtracts 2, clips the result to input.Length, and hex-encodes the bytes from index 4 up to that end before saving them with saveSettingValue. The configuration handler does the same from index 5. The memory card class already has a RequestBytes helper with identical bounds. I will move that helper onto Message so that every handler inherits it, and build the hex string with string.Concat and Select over its result. With that, System is no longer needed in this file, but System.Linq is. The file system callers now go through Message.RequestBytes or the inherited method.

The edge cases have to match the old loop exactly. If the end falls at or before the start, the helper returns an empty array, as the loop produced no bytes, unless the buffer is shorter than the start, where Array.Copy throws and the loop did not. If the length claims more than was received, the result stops at the buffer's end. Tests should pin down three results: the same hex string for a normal request, an empty string for a short length, and clipping to the buffer for an oversized length.